The soldier hit scripts call the spawned dead-body object `bald`, which says nothing about what it is. It should be named for what it is, the ragdoll spawned on a kill, in every soldier variant, so the kill logic reads clearly and consistently.

On a hit, OnHit calls the base handler and removes the BoxCollider so no further bullets register. It then instantiates `raggedSoldier` at the soldier's position and rotation, calls CopyTransformsRecurse to pose it like the live soldier, and deactivates the original before destroying it one second later. The spawned object is kept in a local named `bald`. That local shadows a private field also named `bald`, which is probably never assigned. The name is unclear, and it hides that the object is the ragdoll.

I'm renaming both the field and the local to `ragdoll` rather than just deleting the field. I haven't checked every use of the field, and keeping the two names matched limits this to a pure rename. The field is private and not marked serialized, so no inspector or scene data should depend on its name, though that is worth a quick check. The same pattern is repeated in the other soldier hit scripts, including the one that calls Hit_Soldier5LvL2.CopyTransformsRecurse, so all of them change together. Behaviour must not change. The project should compile, and a killed soldier should still leave a correctly posed ragdoll while the original is disabled and then destroyed.